Battle outcome data is scattered across several ad hoc members of the battlefield model: win state, bullet exhaustion, gold spent and reward. Callers each reach for different ones. The battlefield model should own a single per-battle state object, created and cleared with the model, so result screens, game-over logic and spending all read one source.

Right now the battlefield model creates and releases its sub-models (record, military, inventory and others) in its init and release paths. Nothing there holds the battle's own state. Callers improvise. The game-over controller checks AttackItem.NoBullet. Result windows check State.IsSucceed, BattleStatus.BattleIsVictory or m_battleResult.m_isWin. BattleResult reads costGold from modelStatistic. I want one ModelBattle field next to the other sub-models, constructed where modelInventory is constructed and nulled where it is nulled, so its lifetime follows the battlefield's.

The callers then switch over. Win checks in UIResult, UIActivityResult, GameOverState and ManagerBattlefield.ShowResult use modelBattle.CastleWin. CtrGameOver uses modelBattle.NoBullet. ModelInventory adds each purchase cost to modelBattle.costGold, which BattleResult then reads. A test should confirm the field is non-null after init and null after release. It should also show that costGold builds up across inventory uses, and that a reset battle starts with a fresh instance rather than last battle's win flag.